The collision dispatch in B2DCollisionManager repeats the same loop six times, across OnBegin, OnEnd and OnPostSolve: look up the layer's listeners, copy them, and call each one behind a try/catch. This is hard to read. It also allocates an empty array on every collision whose layer has no listeners. I want the dispatch tidied so each event reads as one line per layer, with no change in behaviour. Listeners must still be able to unregister during a callback, and an exception in one listener must still be logged without stopping the others.

Today each of the three native callbacks runs two foreach loops over Listeners(layer). That helper returns a copy of the layer's list via ToArray, or a fresh empty array when the layer has no entry. Inside the loops, every call is wrapped in a closure and passed to Call, which catches and logs the exception through Debug.LogException. So each event builds a closure per listener per side, and any layer without listeners still costs an allocation. The copy matters and must stay. A listener may remove itself from the list while it handles the callback, and iterating the live List would then throw. I want to write that intent down in a comment, because nothing in the code explains why the copy is there.

I am folding lookup, copy, iteration and exception handling into one private method. It takes the layer and an Action<B2DCollisionListener>. Each event then becomes two calls, one per side, and the argument order stays as it is now: the listener's own layer first, then the other layer, with the bodies swapped to match for OnCollisionBegin. I could keep the two helpers and only shorten the call sites, but that keeps the per-listener closure and the empty-array allocation. With a single method, each event creates one delegate per side, and a missing layer returns early without allocating. The layer parameter stays a long as before. The int layers are widened when they are passed in as arguments, just as they were for Listeners, so that path stays the same.

Ordering stays as it is: every listener of layerA is notified before any of layerB, and within a layer they are called in registration order. A throwing listener is logged and the rest still run. Things a test should pin down: a listener that unregisters inside OnCollisionBegin causes no exception and still receives that call; a throwing listener does not stop the next one; a layer with no listeners is a silent no-op; and each side receives its own layer first.